The word rank badge always shows the rank taken straight from the user's personal rank table, which defaults when the word has no entry there. It should show the rank the app actually favours for the word, so the badge agrees with rank shown elsewhere. The width reference in this file should also compile against the current layout API.

Today RankOrdinal looks up UserSession.Current.WordRanks by the word's ID and formats the result as an ordinal. If the user has no entry, GetOrDefault yields the default value, and that default is what the badge shows. The doc comment says as much. What the badge ought to show is the rank the rest of the app treats as the word's rank. I'll use Words.GetFavouredRank(x), which probably falls back sensibly when the user has none. That keeps the rule in one place instead of repeating the lookup inline here. I still need to check what GetFavouredRank returns when no rank exists, and update the summary comment if the default behaviour changes.

Separately, the Rank label's width uses a bare AutoStrategy.Content. NavBar is moving to Length.AutoStrategy, so I'll qualify it the same way here. A test should pin down two cases. A word with a user rank should show that rank's ordinal. A word without one should show the favoured rank, not the raw default.